Two child lists of one owner can share the same back-link. For example, CDA_OPERATION_KAS_RENMEZO.Surgeons and Authors both point back through CdaOperationNorviNex. When these lists are loaded from the database, each one currently gets every linked object. Surgeons must show only the Role 1 links and Authors only the Role 0 links.

When a child list is loaded, the code builds a Query over child.RelatedObjectDescription. Its only criterion is that the related back-link attribute equals the owner object. With two lists resolved to the same back-link, for instance through RelationOverrides, both queries are identical, so each list holds the other's objects too. The description has to say what separates them. A ChildAttributeDescription can carry an optional Criterion, Condition, that is filled in from a new ChildListConditions table. When it is present, I combine it with the back-link criterion using Criteria(ConditionType.And, …). Building a fresh query per list from the description keeps the loader generic, which is better than special-casing the entities here.

The child description is reached through the interface, so I cast with `as` and leave the query unchanged when the cast fails or Condition is null. Lists with their own back-link behave exactly as before. The builder also has to attach Condition. Saving a new child so that it meets its list's condition probably needs a separate look. A test should load both lists of one operation and check that each holds only its Role.